Inside the Android datasource binding under EVVONEX.Cloud.Android.Datasource, the camera type on the camera recorder can be read but not written from C#. Apps using the binding cannot switch between camera types, even though the Java class has a setCameraType method. The C# property should allow assignment and pass the value through to the Java side.

The camera-type property in this binding has only a getter. That getter calls the Java accessor through a cached method ID and uses the usual ThresholdType check to pick a virtual or non-virtual call. The Java class has setCameraType with the signature taking a CameraRecorder$CameraType, but nothing on the C# side calls it, so callers cannot change the value. I am adding a setter to the same property rather than a separate SetCameraType method. That matches how the other bindings are getting setDataSource and setLowLatency setters. It needs its own lazily cached id_setCameraType_… field, which probably has to be declared next to the getter's ID.

The argument is a Java object wrapper, so I pass it straight into a JValue. Unlike the string setter, there is no local reference to create or delete, and the finally block stays empty. Subclasses go through CallNonvirtualVoidMethod on ThresholdClass, the same as the getter. A test should set the camera type, read it back and get the same value.